The message code carries leftover clutter: a result is stored in a local only to be returned on the next line, and the file service local is misleadingly called messageProvider. Readers get misled and slowed down. The cleanup should leave behaviour exactly as it is.

Three places in the message code make noise without adding meaning. The current-messages read assigns messageAgent.GetCurrentMessages() to cMessages and then returns it. The stream-reading helper stores sr.ReadToEnd() in myStr only to pass it straight to tcs.SetResult. EraseMessageStack calls the result of _communicationSession.GetFileService() messageProvider, even though it is an IFileService and the call made on it is ClearMessageStack. I return or pass the expressions directly and rename the local to fileService. I am not adding wrapper helpers or reworking the task handling, because the goal is readability, not new structure.

Nothing else depends on these locals, so evaluation order is the same. The stream position is still reset to 0 before reading, and the exception handling around task.Wait() is unchanged. The same kind of tidy-up is being done elsewhere in the codebase, so these edits fit that sweep. No new behaviour needs a test. The existing tests for current messages, the string content result and erasing the message stack should pass as before.